The stability score calculation uses a local named `r0` for the worst late-to-early ratio, and that name says nothing about its role. Readers of the scoring code should be able to tell at a glance what the variable holds, without any change to the score itself.

In the stability part of the scoring, a local float starts at 1 and is lowered with `Mathf.Min` by the late/early ratio of KPM and then of FPS. A ratio only counts when the early value is positive and the late value is non-negative, so a -1 marker for a missing segment is skipped. The result drives `slump` and then `StabilityRaw`. The logic is fine, but the variable is called `r0`. That looks like an index or a first-of-several value, when it really holds the worst (smallest) ratio, capped at 1.

I'm renaming it to `worstRatio` and updating the comment that refers to it by name, rewrapping that comment as needed. The behaviour stays exactly the same: the same comparisons, the same starting value of 1, and the same 2.5 slump factor. The variable is local, so nothing outside this method needs to change. No new test is required. Existing stability-score tests, if there are any, should still pass unchanged, including the cases with a missing segment and a late improvement.